The activity tests for the tower and the trial bosses stop at the selection screen. They never press the start button, so nobody checks that the chosen floor or boss actually loads the right monster into a fight. We want both tests to go as far as the fight, so broken fight entry is caught.

Right now the tower test uses up the day's one reset and checks that topFloorLabel reads "1", then stops. The trial test picks a random second slot, checks that the coin reward matches trialConfig, and also stops. Neither one shows that the start buttons, fightBtn and Btn_Start, work, or that they spawn the expected enemy. I want each test to click its button and then wait for the monster object under fightScene/Fight_Objs/right_Objs. For the tower that is obj_20101 on floor 1. For the trial, boss n is monster 20010 + n, so I build the name by appending the selected slot number to "obj_2001".

That string concatenation only holds while slots stay single digits. With five coin entries that is true. The wait is longer than the earlier ones, 8 instead of 1 or 2, because loading a fight scene probably takes more time than a menu does. I should still check whether those monster IDs really match the game's config. I also need to check that p.Type waits on the object path the same way it waits on label text.